Several forms repeat the same empty-field check by hand. The e-mail and code boxes in frm_email_setting and the login and password boxes in frm_autentica_usuario each shade an empty box Gainsboro, focus it and stop, and restore white otherwise. This should be one shared behaviour, so the forms cannot drift apart.

Today cmd_enviar_email_Click and cmd_enviar_codigo_Click each have the same six lines. If the box text is "", they set BackColor to Gainsboro, call Focus and return. Otherwise they set BackColor back to White and go on. frm_autentica_usuario repeats this twice more for txt_login and txt_senha. I am putting the check in one public function in the shared module. It takes a TextBox and returns True when it shaded and focused the box, and False after restoring white. Each caller then becomes "If campo_vazio(box) Then Return". I prefer a function that returns a Boolean over a Sub, because the caller still has to stop, and the early return has to stay in the handler.

The behaviour must match exactly. The check compares with "" only, so whitespace still counts as filled. With two fields, the second is not checked if the first is empty, as before. A test should pin down both outcomes: an empty box comes back True and Gainsboro, and a filled one comes back False and White. It should also confirm that email_setup_sf is not called when txt_email is empty.